The settlement way 到付 (pay on delivery) is not stored under one agreed value. The waybill entry form and the settlement-way dictionary do not match what the jobs read as 到付, so a pay-on-delivery waybill can show or count under the wrong settlement way. 到付 should be stored and read as "3" everywhere, and the tests that seed or check it should use that value.

In the warehousing scan test, a waybill described as 到付 is inserted into MisWorkcodeinfo with SETTLEMENTWAY '2', and the test expects the scan grid to carry "2" for it. The jobs probably read "3" as 到付, so this fixture labels one thing and stores another. The test passes only because it compares the raw value. The real problem is elsewhere: the entry form and the PUB_IDREPLACE dictionary need to agree on "3". In the dictionary test, 周结 now expects VALUE 4 rather than 3, which suggests the seeded codes shift so that 3 is free for 到付. That dictionary seeding still needs a look.

I prefer to fix the value rather than translate between two codes at read time, because the jobs already read "3". Translating would leave stored rows ambiguous. This test keeps its purpose: a 到付 waybill that no list sent here keeps its own settlement way when scanned. Only the seed and the expected value move to '3'. The other fixtures that seed 到付 need the same update. The entry-form test should confirm that choosing 到付 with a freight saves "3".